In the settings screens that hide letters and set player options, the field that tells the toggle callbacks to ignore changes made during initial setup is named isSwitched. The name says nothing about that role and reads as if it tracked toggle state. Rename it in both screens so the guard is clear to anyone reading it. Behaviour must stay exactly the same.

In HideSetting and PlayerSetting a bool starts as true. In HideSetting, Start pushes the object onto StackManager and then sets each toggle's isOn, counting OffCount for the ones turned off. Only after that does it flip the flag to false. Every toggle callback checks the flag first: OnABC, Onabc, OnLearn and OnMatch in HideSetting, and OnAllowStop and OnShowModel in PlayerSetting. While it is true, a callback skips the click sound, the OffCount changes and the prefs write. The logic is sound, but "isSwitched" says the opposite of what it means. It looks like "a toggle was switched", when it really means "we are still in setup from Start". The comments around it already explain it in those terms.

I'm renaming it to isFromStart in both classes, keeping the same initial value and the same negated checks. I'm not inverting it into something like isReady. That would change every condition and risk getting one wrong, and a pure rename cannot change behaviour. The comments that name the field need the new name too. Since the field is private in both classes, nothing outside should refer to it, but I'll still search the project for other uses. A test should check that assigning isOn during Start plays no audio and leaves OffCount and the prefs unchanged, and that later user toggles still do all three.